The task detail screen misbehaves in several ways. When a new task is shown again, the description typed so far is wiped. After the comments are reloaded from the first page, scrolling to the bottom skips pages or continues from an old position. Accepting a public task can leave the loading dialog open forever when the session has expired and signing in again fails. Background loading of receivers and profile pictures changes lists that the screen is reading at the same moment, which risks crashes. The screen should keep typed text, page comments correctly, and always close its loading dialog with a visible error.

Several unrelated faults in the task detail fragment show up in the same screen, so I want to fix them together. The simplest one is in the new-task branch. There, etTaskDescription.Text is set to string.Empty every time the view is shown. The editor is meant to show the body typed so far, so I'll set it from task.body. That way, leaving the screen and coming back keeps the user's text. The read-only tvTaskDescription can stay empty in that branch.

Comment paging is the next fault. OnHitBottom loads the page after comments_page, but comments_page is reset to 0 only in Init. Other callers of BindComments restart at page 0 and leave the counter where it was, so the next scroll asks for the wrong page. Adding resets to each caller would be fragile. I'd rather have BindComments record the page it just bound. Then the counter always matches what is on screen, and the comment on OnHitBottom needs to describe that instead of the old caveat.

The threading problems come from code that looks as if it were marshalled but isn't. In both receiver-image loops, adapter.AddImage runs on the worker thread and only NotifyDataSetChanged is posted. The GridView reads the adapter on the UI thread, so the list can change under it. I'll keep the download and BitmapFactory decoding on the worker, because that is the slow part. I'll build the BitmapWithStatus item there and move both the gvUsers.Tag check and AddImage into the posted delegate. Checking the tag on the UI thread also closes the window where the grid is rebound between the check and the add. Likewise, the branch that fetches ReceiverInfo assigns task.receiver and appends to task.receivers from the worker. I'll move that into the RunOnUiThread block that already updates tvUsers. That also explains why I'm rewording the BindReceivers summary. Its ids are server user ids of a stored task, and nothing about local ids applies. The receiver adapter and friends picker elsewhere get matching fixes.

The accept flow has three issues. First, on UnauthorizedException it calls Authenticate with out user, which probably overwrites the fragment's current user with whatever the re-authentication returns. That user may also be what BindReceivers falls back to for private tasks. A local auth_user avoids the overwrite, and I'll apply the same fix in the other re-authentication path in this file. Second, when Authenticate returns no token, nothing happens at all, so the loading dialog stays up. I'll add an else branch that dismisses the dialog and toasts the same failure string, 2131427630, that the message dialog uses. Third, loading.Hide only hides the dialog and leaves it attached. Dismiss is the right call once we are done with it, so I'll use it on every path.

For edge cases, the posted delegates already swallow exceptions, which covers a fragment whose view is gone by the time the post runs. However, this.Activity can itself be null in the worker after a detach, and I'm not changing that here. The decoded bitmap is captured per iteration in a fresh local, so each posted delegate adds its own image rather than the last one.

Tests should pin several behaviours. Returning to a new task keeps the typed body. Binding comments at page 0 and then hitting the bottom requests page 1 even after earlier scrolling. A failed re-authentication during accept dismisses the loading dialog, shows the toast, and leaves the current user unchanged. The receiver grid gets one image per downloaded picture when its tag is unchanged, and none after the tag changes.